The enemy movement code, and a few similar spots in other scripts, are cluttered with casts and steps that do nothing: casting a value to the type it probably already has, copying `this` into a local just to call `Recycle`, and setting a variable that is immediately overwritten. Tidy this up so the code reads plainly, with gameplay behaviour left exactly as it is.

In `SuciderMovementScript`, the out-of-bounds branch stores `this` in `tmpSUCIDER` only to call `Recycle()` on it, so I can call `this.Recycle()` directly. Both angle calculations cast `Constant.getAngle(...)` to float. It probably returns float already, and I need to confirm that, because if it returns double, dropping the cast will not compile. `adjustangle` is set to `lastAngle` and then overwritten at once by `Mathf.MoveTowardsAngle`, so I can assign it in one step. None of this changes the homing turn, which is still limited by `tolerance*Time.deltaTime`.

The same cleanup applies elsewhere. `(bool)pointDef` becomes a plain truthiness check. The `global::` prefix on `FailCompleteUIManager` goes, provided no other type with that name causes ambiguity. The `(float)` casts in `SecondaryCannon` go, since `bulletsCount` is declared float, so int-to-float conversion is implicit. `Tick/Clock` in `GunPlanarRotation` is the one that needs care. If both are ints, removing the cast turns the lerp into integer division, so I will check that they are float fields. A quick check that enemies still home in gradually and the gun still sweeps back and forth covers the cleanup.